This animation-system file imports DOTS, Entities, Rendering, Transforms and project enum/DOTS namespaces. The build the animation tests use probably lacks those assemblies, so the file blocks compilation. It should depend only on what it actually uses, so the animation system and its tests can build.

The file sits in the RENRAZO.EngineSystem.AnimationSystem namespace. Alongside System.Runtime.CompilerServices, Unity.Collections, UnityEngine and the animation-system namespace, it pulls in several more. These are the DotsAnimation.Unity mesh-deformation, raytracing-shadow, resources and rigging namespaces, plus Unity.Entities, Unity.Entities.Graphics, Unity.Rendering, Unity.Transforms, RENRAZO.Enum and RENRAZO.EngineSystem.DOTS. The animation work around it brings in XDAnimation, XDAnimationState and AnimXFXSignal, and new tests exercise the mask aim mixer and face components. Those tests probably compile in a setup where the DOTS and Entities packages are not referenced, so these directives are what breaks the build.

I would rather trim the imports than stub those namespaces or add package references. Stubs would drag in dependencies the animation code does not need. The risk is that some identifier in the file still resolves through one of the dropped namespaces, so I still need to check the body for ECS or transform types. I keep Unity.Collections and CompilerServices. The redundant self-import is harmless. The test is simply that the file and the animation tests compile and run.